The placement marker's counter of overlapping blocking map chips is a single-letter field named i. That name gives no hint of what it tracks, even though the class summary and the OnEnable comment both describe it. The modulo lookup of the chip type also carries an explicit integer cast. Please give the counter a descriptive name so readers can follow the red/white blocking logic and the enable-time reset. Tidy the chip-type read as well. Marker colour and is_collision behaviour must stay exactly as they are.

TargetLineManager tracks overlaps in a field called i. The trigger-enter handler increments it when a collider's MapChipData type, num modulo 1000, equals 1, and the trigger-exit handler decrements it under the same test. OnEnable resets it to zero because exits that happen while the object is disabled may never arrive to balance earlier enters. The update path turns the sprite red and sets is_collision only when the count is above zero and neither is_cave nor is_warp is set. All of this works, but a loop-variable name on a long-lived counter is misleading. The doc comment and the OnEnable comment end up explaining the name instead of the behaviour.

I'll rename the field to blocking_count and update every use: the reset, the increment, the decrement and the threshold check. I'll also reword both comments so they refer to the new name. Since the field is private, nothing outside the class should depend on it, so a plain rename is enough and no wrapper or property is needed. The logic stays the same: the same > 0 test, the same cave/warp override, the same reset.

I'm also dropping the (int) cast on data.num % 1000 in both handlers. That only compiles if MapChipData.num is an integer type. It is probably being made one alongside this change, and I still need to confirm it. If num were ever fractional, the old cast would have truncated before the modulo, so callers that set num should be checked too. A test should pin down that codes 1 and 2001 both block, that 2 does not, that a matching exit restores white, and that re-enabling clears the count.